When the game window is resized while a tall tooltip is split into two columns, the tooltip is rebuilt from only the first column's text, so the second half of its content is lost. The second column can also be placed from its position before the tooltip moved. After a resize, the whole tooltip text should reappear across both columns, correctly placed.

When a tooltip is too tall, the patch cuts the full text into a head and a tail. The head goes into the original text component and the tail into a second column. It then records the head as `state.Seen` and the screen height in `state.ScreenHeight`. On later frames it probably returns early while nothing has changed. After a screen change, though, the text it reads back is the head it wrote itself, which equals `state.Seen`. Re-splitting that head drops the tail for good. I want to keep the original full string on the state when I split, as a new `Full` field. Then, if the state is split and the live text still equals what I last saw, I put the full string back into `text.text` before splitting again. Comparing against `Seen` keeps genuinely new tooltip text from being overwritten.

The second issue is in positioning. `root.position` is shifted so the panel fits on screen, and `column2` moves with it. If `Corners2` was filled before that shift, any later use of it is stale. So I refresh `Corners2` right after the move. A test should resize the screen while a split tooltip is showing, check that head plus tail still add up to the original text, and check that the second column stays aligned with the panel after the shift.